The scene our tests build does not let hazards behave as they do in the game. A fish in the gap never reaches the hero, so crossing above one is harmless. A stage 4 snowman or stage 5 fire monster never hits him, so neither can kill. The gold box and the luck bag stay where they appear instead of dropping onto the next block. The skull's damage clip never ends the skill. We want each hazard to kill a hero who walks into it, with the right cause on the game-over screen. Drops and skills should finish too, so hero tests mean something.

This file builds the prefabs and registers the animation events the test host fires, since no real clips play. Fish get a small 0.5 by 0.5 box. The snowman and fire monster are placed at (5, 3.5, -3), and their flying child keeps its default enemy_fly speed. The gold box for Hook and the luck bag for ChunYang are plain GoldBox objects with art and a box. There is no clip event for the Skull, GoldBox or LuckBag clips.

The death tests I want take four causes in turn: a bee, a fish's leap, a snowball and a fireball. Each should end on the game-over window naming the cause. With the present prefabs, most of these cannot happen. In the game a fish leaps from the water at the block's foot up to where the hero walks. Our fish has no leap animation, so a 0.5 tall box at the foot never meets him. Rather than fake the leap, I give the box a height of 4 and raise it by 2, so the box spans the whole leap. This probably means the fish's offset parameters in Box, which still needs a look. The test places the fish as GameManager.MakeEnemy does, in the middle of the gap at -0.8 under the block. A hero passing over that spot should then touch the box.

For the snowman and fire monster, the starting point is the problem. At (5, 3.5) with the default speed of 2, the projectile does not reach the hero within the few seconds a test waits. I move them to (3, 0, -3), level with the hero's walk, and set the child enemy_fly's _Speed to 5. I change the prefab instead of the tests, because the tests only turn on _Enemy_Fly_Check and let the game spawn the enemy. enemy_fly is also gaining a trigger that calls fly_end when it touches its target. So the snowball and fireball end at the hero the same way the bee does. A hero who stops lets a bee pass, and it should disappear rather than linger.

The gold box and luck bag drop in the game through their clip, which drives a CMoveBy. I add CMoveBy to the shared prefab with a downward move of 7.66 over 0.5 seconds. I also register a "run" event at time 0 on the GoldBox and LuckBag clips, so that move starts as soon as the clip plays. The two prefabs differ only by name, so one local helper builds both. The Skull's Damage_Trigger clip needs an endSkill event at 1.0. Otherwise the skill never closes and hero tests hang in the skill state.

Edge cases need some care. A taller fish box could also catch a hero standing on the block edge. The box sits in the gap and the block is wider than half the fish box, so that should not happen, but it is worth watching. The fire test needs a seed under which stage 5 sends the fire monster rather than the meteor. The hero tests for Tolphine and Tina, who disarm fish, now use the same gap placement. They must still pass with the taller box, which checks that disarming really removes the fish.

The tests should check that a hero who stops lets the bee pass and reaches CharacterState with the bee gone. They should check that the four deaths report GameOver_Bee, GameOver_Fish, GameOver_Snow and GameOver_Fire. They should also check that heroes whose skill carries them on still go on.